The checkbox that enables the Garmin FMI ping packet filter carries a garbled name, pingFilterCheckBoxcheckBox1. It looks like a designer default that was pasted onto the intended name. It is the only control in the form with a name like that; its neighbours are named garminUnicodeFilterCheckBox and dummyByteCheckBox. The odd name makes the form's code harder to read and to search. The control should be named cleanly and consistently everywhere it appears. Its appearance, position, text and binding to the PingFilterEnable parameter must stay exactly as they are.

The form declares the checkbox as a field and creates it in the initialisation code. It adds it to groupBox1 under the "Garmin FMI Ping Packet Filter" caption and sets its layout properties: location (11, 20), size 59×17, tab index 0, text "Enable". Its Name property is the string "pingFilterCheckBoxcheckBox1". Further down, in the data-binding block, its Checked property is bound to "PingFilterEnable" on paramsBindingSrc. The name is the only thing wrong. It reads like "pingFilterCheckBox" with a stray "checkBox1" suffix, and it breaks the naming pattern the other controls follow.

I'll rename the field to pingFilterCheckBox. I'll also set the Name string to "pingFilterCheckBox", so the field and the runtime Name agree, as they do for every other control here. Leaving the Name string unchanged would mean anything that looks the control up by name keeps working, but it would keep the inconsistency that motivated the rename. I'll update the designer comment header for the control too, so the file reads cleanly.

The rename touches every occurrence in this file. That means the field declaration and the construction. It also means the groupBox1.Controls.Add call, the block of property assignments and the DataBindings.Add line. In the binding block the member names are padded with spaces so the DataBindings calls line up. The new name is shorter, so I'll widen the padding to keep the column alignment. That is cosmetic only. The binding target "Checked" and the data member "PingFilterEnable" stay untouched.

This is a private field, so nothing outside the class can reference it directly. The project still needs a search for the old identifier and for the "pingFilterCheckBoxcheckBox1" string, in case anything uses Controls.Find or a resource key with that name. A resource file keyed on the old name would probably also need a look. The build is the main guard: any missed reference to the old field name will fail to compile.

A test or a manual check should confirm a few things. The form still builds and opens. The checkbox still sits in the ping filter group with the "Enable" text. Toggling it still writes through to PingFilterEnable, and loading parameters still reflects that value back into the box. If there is a UI test that finds controls by name, it should look for "pingFilterCheckBox" and no longer find the old name.